A variant (one size of a product) has no common way to answer questions that several kinds of sizes now need. Editors and the new pipe-component and air-side variant types need to know whether a size's pressure drops are total or static, whether its qmodel has an electrical connection point, which connection points it has, and its nominal pipe diameter. The electrical connection data also has to be tied to the right connection point, or cleared. Without this, each variant type repeats the lookups or does without, and the stored data drifts away from the qmodel.

The base variant class today holds its parent product and the qmodel parameters that complete the product's ones. Before a save it only updates the qmodel parameters from the dimensions. It has nothing to read connection points, electrical connection data, pressure-drop kind or diameter. The new pipe-component variant needs a diameter for its curve points and for the hydronic device data. The air-side variant works with pressure drops, and whether they are total or static matters to it. So these belong in the base class, where every variant type can reach them, and not in each subclass.

For the pressure-drop kind I want a bool property that reads and writes the IsTotalPressureDrop attribute when the class has one. Not every class has it, so the property also keeps its own backing field. The setter always updates the field and, if the attribute exists, writes to it as well. The getter prefers the attribute. This way an editor toggle still works on a class without the attribute, and the stored value wins when there is one.

The connection points live in the ConnectionPortSizes attribute as an object array. I read it and keep only the CConnectionPortSizes elements, so a missing attribute or a null value gives an empty list and never an exception. I take the electrical connection point to be the first one whose id lies between 401 and 499, inclusive at both ends, and I keep those bounds as named constants. Projecting the ids to short? and taking FirstOrDefault gives null when there is no such point, and HasElectricalConnection is simply a null check on that result.

To tie the electrical data to the model, I act only when the qmodel has an electrical point and the class has the qpdElectConnDimData attribute. If no data is stored yet, I create a fresh QpdElectConnDimData, set its connId to the point's id and store it. If there is no electrical point, I leave the data as it is. Clearing is a separate operation that removes both the electrical data and ElectricalPhase through ClearAttributeSafe, which I expect tolerates classes that lack either attribute. Keeping "sync" and "clear" apart lets the caller decide when data should go, and I still need to check where the editors call each one.

PipeDiameter is protected, because only the pipe variant exposes it. It first uses the DN of HnDeviceDimData when that DN is above zero. Otherwise it falls back to the qmodel's DN dimension, then to D, parsed with the invariant culture so that a decimal point reads the same on any machine. If neither gives a number, it returns -999, which matches the "no value" convention used elsewhere. The new code needs the usings for Linq, the OverridedMagiQpd models and the Utils helpers.

Tests should check the id bounds: 401 and 499 count as electrical, 400 and 500 do not, and the first matching point is chosen. They should cover IsTotalPressureDrop with and without the attribute, the order of the diameter fallbacks including a value like "12.5", the -999 result when nothing is known, and that the connection-point list ignores foreign elements and a missing attribute. They should also check that syncing with no existing electrical data creates it with the right connId.